Choosing the "digits (modern)" character set and then pressing New sets up the text-design controls instead of the digit controls. The font name and bold options stay enabled, and the font-size label does not become the line thickness. New should prepare the same controls that the digit sets use.

In the New handler, after PreparaModoCrear, two conditions decide what to set up. One picks the default character set when nothing is chosen. The other chooses between ActivaControlesCrearTexto/CreaDiseños and ActivaControlesCrearDigitos/CreaDigitos. Both conditions test ODigitos1.Checked twice and never test ODigitos2. So with ODigitos2 selected, the second condition is true, and New goes down the text path. The first condition can also wrongly force ONumeros on and call CargaConfiguracion. This is plainly a copy slip, so the fix is to make the last operand in each condition ODigitos2. I will not restructure the code.

ODigitos1 and the text sets already behave correctly and keep doing so. A test should select ODigitos2, press BNuevo, and then assert three things: NombreFuente is disabled, CNegrita is disabled, and LabelMTamañoFuente reads "Grosor Lineas". Other places that check the digit sets probably need a look for the same duplication.